The master-upload tests keep their helpers to themselves. These are the CSV upload, the unique-letters generator, the RTA and AMC row builders, and the helper that places a new AMC through its RTA. A new test class for the investor profile and common look-ups needs the same setup, so it would have to copy them.

The broker-code upload test is also weak. Its last check only finds the AMC code again, which was already true before that upload. It never confirms that the broker code, AMC user code and remittance code were actually stored.

Today the helpers in this test class (Upload, Letters, RtaRow, AmcRow, NewAmc) are private static. Upload runs a page through WebHost.Instance.Page and returns the "total/success/failed" line and the user log. NewAmc uploads a fresh RTA and then an AMC that uses it, asserting "1/1/0" for each. Other test classes in the same project, such as the investor tests being written now, need exactly this master setup. The simplest way to share it is to make these helpers internal static. That keeps them inside the test assembly without making them public. I prefer this to moving them into a separate shared helper class, because it leaves every existing call site unchanged.

The broker-code test first checks that an upload naming an unknown AMC fails with "Invalid AMC Code.AMC Code does not exist in system." It then checks FindAMCCode for the real code and for the other code. Its final step uploads the line "strAMCCode,ARN-5678,U9," with an empty last column and asserts "1/1/0". After that it only asserts FindAMCCode again, which was already true three lines earlier. So the test would pass even if the parser put columns into the wrong fields or dropped them.

I will fill the last column with REM01, so that a remittance code gets exercised and not left blank. I will then read tblBrokerCode directly through Database.Sql, selecting sBrokerCode, sAMCUserCode and sRemittanceCode for that AMC, and expect exactly "ARN-5678\tU9\tREM01\n". This pins the column order as well as the values. It also shows there is exactly one row for the AMC, since a second row would add another line. The expected text depends on the tab and newline format that Database.Sql returns. The investor tests probably rely on the same format, but I should check the helper before trusting it.

The AMC codes come from Letters, so they hold only letters and contain no quotes. Putting them straight into the SQL string is therefore fine in tests. Nothing else in this file has to change.